The shared conversion helper that the product-merge utility depends on is now exposed under a different class name, SwilConvert. The merge screen still calls it by the old name, so it no longer lines up with the rest of the solution. Every caller should use the current name, with identical behaviour. That covers how old and new products are resolved from the dropdown, typed text or a barcode, and how rows are checked before a merge. The grid validation and merge checks decide which products get merged, so any change in conversion results would be costly.

Today this utility calls BrironexConvert in two places. In the grid's cell validation for the old and new product columns, it turns the dropdown's PKProdID value and the cell text into strings for UIGeneral.ValidateProduct. When that call returns 0 but sets lngUpcCode, it turns the code into a string for wsGetProductByBarcode. Before the merge, it loops over dsProductToMerge and reads FKProdIDOld and FKProdIDNew through ToInt64. It first checks whether the two are equal, then checks each against 0.

The helper is now reached as SwilConvert, so these references point at the old name. The fix is to move every call to SwilConvert, keeping the same method and the same arguments: ToString where it is ToString today, ToInt64 where it is ToInt64. Nothing about the control flow, messages or service calls should move.

There are two other options. I could add a using alias so that BrironexConvert maps to the new class, or keep a small forwarding class under the old name. Both keep two names for one thing and hide which type really does the work. The sibling files are moving to SwilConvert directly, including fully qualified VelveMex.SwilConvert calls in the sale form. A plain rename keeps this file consistent with them and leaves nothing to clean up later.

The risk is in the edge cases, not the rename. The row checks lean on how ToInt64 treats DBNull or empty values. The comment says the equality test runs first, so a row with both IDs at 0 shows OldNewProdSame, not a blank-product message. That only holds if the new helper still turns missing values into 0. Likewise, the dropdown column value can be null when nothing is selected, and ValidateProduct gets whatever ToString makes of it. I want to confirm that SwilConvert.ToString and ToInt64 have the same null and DBNull handling as before. It is probably the same code under a new name, but I will check its source and not assume. If FKProdID or FKProdIDNew came out differently for blank input, the merge could pass its checks with the wrong products.

Beyond this file, every other reference to the old name has to move in the same pass, or the build splits. That includes the product combo control, which calls ValidateProduct with an out parameter, the return grid's column-lock checks, and the sale invoice form with its fully qualified calls. A solution-wide search for BrironexConvert, both bare and qualified, should come back empty before I finish. Any project that referenced the old class only through a using directive also needs a look.

For tests, the main check is that the solution builds with no remaining old-name references. Behaviour should be pinned on the merge checks. A row with both IDs DBNull should show OldNewProdSame. A row with only the old ID at 0 should show OldProdBlank. A row with only the new ID at 0 should show NewProdBlank. In the cell edit path, typed text that resolves only to a barcode should still reach wsGetProductByBarcode as the same string. Text that matches nothing should still cancel with OldProd or NewProd.